The directory-monitoring upload test covers only some topographer models. Keratron Scout, MediWorks DEA520 and Myopia Expert 700 exports have no end-to-end check that a dropped export is picked up and uploaded with the right patient data. The test's sample data folder also needs to resolve correctly.

The theory behind DirectoryMonitoringUploadsTheExport feeds each TopographerModel through Import. Import starts the service and copies every file from a per-model sample folder into the watched folder in ordinal order, and the test checks that the returned upload contains an expected JSON fragment. Right now the inline cases stop at CsoPhoenix, so the three newer models are never exercised. I want cases asserting "Reference":"Kerr Kurt" for KeratronScout, "ClientId":"M5" for MediWorksDea520 and "LastName":"Myo" for MyopiaExpert700. Those values have to match the sample exports I add under data for each model, probably in folders named after model.ToString().

The sample path is built from AppDomain.CurrentDomain.BaseDirectory plus "data". I am changing it to "../../../data" so it points at the source-tree folder, probably the project directory above the bin output. That way I don't need to copy every new sample file to output. This relies on the usual output depth, so it still needs checking against the test project layout. The expected strings must match each exporter's serialized field names exactly.